When the main window opens, and again after a project is loaded, the page on screen is prepared before the project model has been checked. The visible page can then show stale or inconsistent state. The page should always be shown only after the model check has run.

On startup the presenter closes the splash, calls ShowPage for PageFactory.StartPageID, and only then runs CheckModel. When a project is set, it hands the project to every page, calls SetzeWaermequellenSeite, updates the current page, shows it in the view, and only then runs CheckModel, just before SetMainFormText. In both paths the page is built or refreshed against a model that CheckModel has not yet looked at. Whatever the check changes or flags never reaches what the user first sees.

The fix is to run CheckModel first in both places and display the page afterwards. In the project path I also drop the explicit _currentPage.Update() and just re-show its display. I still need to confirm that CheckModel, or something it triggers, refreshes the current page, so that removing the Update does not leave the page stale. The null guard on _currentPage stays. A test should open the real main window and assert three things: exactly one PageView is present and it is the StartseitePageView, the title reads "Neues Projekt" before any load, and after LoadProjectRequest the title ends with the project name.